In the sheet-building loop of the V58 preload report, the boolean that marks the yearly sheets is called `year`. That reads like a calendar year, and the same code also uses `book.Context.Taxpayer.Year`. Give it a clearer name so readers don't misread the column layout logic.

Inside the loop over SheetNames, a local boolean `year` is set when the sheet name is "Resumen fiscal", "ISR propio", "IVA", "Nomina" or "Concentrado anual". It decides whether the Fiscal601Sheet gets 14 or 10 columns and 4 or 5 for the second argument, and it guards the branch that writes the month headers from AbbreviatedMonthNames. A few lines below, the note text interpolates `book.Context.Taxpayer.Year`, so a bare `year` next to it looks like a number, not a flag. I rename it to `yearly`, which matches the existing comment about yearly sheets using 14 columns.

The rename is purely local. It covers the declaration, both ternaries in the constructor call and the `if` condition, and nothing outside the loop body refers to the variable. Behavior is unchanged, so no new test is needed. Existing tests that check column counts for yearly and non-yearly sheets should still pass.